Two ad problems. If an interstitial becomes ready while the player is in gameplay, it is skipped, and later requests, for example after pausing, never show it. The "video ads not available" toast is also created from Unity's thread instead of the Android UI thread.

In ShowReadyInterstitial, showingInterstitial is cleared only after the InterstitialAllowed check. When an interstitial is ready but not allowed, say during play, the method returns early and the flag stays set. The flag is probably set when a show is requested and read as "a show is pending". If so, a stuck flag blocks every later ShowInterstitial. The fix is to clear it before the early return, so both paths reset it. I keep the allowed check in place so that showing during play is still suppressed. A test should leave a failed interstitial load behind, then make ads available and meet the play count. It should call ShowInterstitial during Play and expect no "[ads] interstitial shown", then call it after Pause and expect one.

The toast calls Toast.makeText straight from Unity's thread. Android expects toasts to be made on the activity's UI thread. I wrap makeText and show in an AndroidJavaRunnable passed to currentActivity.runOnUiThread. The test output should show runOnUiThread logged before makeText.